The shared constant and troop-stat enums have been renamed so their member names match the data tables and the new battle-simulation code. This file still uses the old names for stamina, item caps, free build time, guild costs and the per-troop research bonuses, so the project no longer compiles. Every lookup here should read the same table entry as before under its new name, and the research bonuses must keep applying to the right stats. The battle code also wants to ask for an item cap without passing an index, so that call should be allowed.

This class reads most of its tuning numbers from m_pTool.m_alEtcValue, indexed by casting an EEtcValue member to int, and it picks research bonuses by switching on ETroopStat values. Both enums now use new member names. STAMINA_CHARGE_TIME, FREE_TIME, CREATE_GUILD, the BEAD_*_MAX group, AD_GEN_MAX, CP_MAX and the ATK, DEF, CRI_COUNT and FAR_CIR_* troop stats no longer exist under those names. Other callers, such as the rebel defence list item and the guild creation dialog, are moving to the new names too, so this file is now one of the things stopping the build.

The fix is mostly a rename, but each old name has to go to the new member that means the same thing, not just the closest spelling. STAMINA_CHARGE_TIME becomes STAMINA_TIME, the bead caps become BLUE_BEAD_MAX, RED_BEAD_MAX and RAINBOW_BEAD_MAX, and TREASURE_LVUP_MAX becomes TREA_ENCHANT_MAX. AD_GEN_MAX and AD_TREA_MAX become GEN_ADD_CNT_MAX and TR_ADD_CNT_MAX, and CP_MAX and WAR_CP_MAX become ADD_CP_MAX and ADD_COPRSCP_MAX. The cash caps become REVERT_CASHPOINT_MAX and CASHPOINT_MAX. The free-time entry is now called BUILD_UPGRADE_END. Both Get_Free_Build_Time and Get_Free_Study_Time read it, so study still shares the build value as before. I could add aliases to the enums to keep the old names compiling, but that keeps two names for one table slot, and the new simulation code already uses the new ones. Renaming the call sites is cleaner.

For the troop stats, the melee research entries (NEAR_ATK, NEAR_DEF, NEAR_CRI, NEAR_CRI_PER) now sit under ETroopStat.NEAR_ATK, NEAR_DEF, NEAR_CRIDAMAGE and NEAR_CRIPER. The ranged critical entries sit under FAR_CRIDAMAGE and FAR_CRIPER. The same mapping repeats for the infantry, cavalry, archer and wizard blocks. I need to keep each case paired with the same EStudy member it had before, or a bonus will quietly land on the wrong stat. C# switches reject duplicate case labels, so the compiler will catch two renamed cases that end up equal inside one switch. It will not catch a case moved to the wrong stat.

One lookup depends on enum order. The guild main-building cost indexes EEtcValue.GUILD_MAIN_BUILD_CASH + nMode, so the entries after it must stay contiguous and in the same order CREATE_GUILD had. I still need to check that against the new enum definition. More generally, the integer values behind the renamed members have to line up with the columns of the loaded table. A renamed enum that was also reordered would compile but read the wrong numbers. The VIP point branch and the EResItem.STAMINA constant of 500 stay as they are.

Get_ItemMax gets a default of zero for nIdx so the battle code can call it with only the kind. Zero is a real index for both EResItem and EExpendabilityItem, so a call without an index returns the cap of whichever item sits at zero. That is only right where the caller means that item, and I should look at the new call sites to confirm they do.

For testing, the build must succeed, and each renamed lookup should return the same value as before for a known table: stamina speed, each bead and treasure-enchant cap, the add-count caps, the cash caps, free build time, and guild costs for every nMode. For every troop type, a research point in near attack, near defence and both critical stats should raise only the matching stat in the stat calculation.